Several wrapper classes, including CStCallbackParamBase, are split across two source files that each declare the same members. Examples are the native interface pointer fields, constructors, Dispose and Handle. The project should build with each member declared exactly once, so the split classes compile together without duplicate-definition errors.

CStCallbackParamBase is defined twice. This file declares it as internal unsafe, with a constructor that casts the handle to StApi.IStCallbackParamBase* and throws InvalidCastException on a null pointer, plus its own m_pIStCallbackParamBase field. The other file declares the same class with the same field and a nearly identical constructor. Two non-partial declarations of one type cannot coexist. Marking both partial is still not enough, because the field and the constructor would then be duplicated. I'll keep the constructor here, since it carries the native-handle logic, and add an XML doc comment to it. The other file keeps the field, and I'll move the field's doc comment there. I'll delete this file's field and the other file's constructor.

The same pattern shows up elsewhere: CStPixelComponentInfo, CStPixelFormatInfo, CStFilter, the reverse-converter and noise-reduction classes, and CStColorTransformationFilter. Each needs one owner per field, constructor, CheckStatus, Dispose or Handle. Null-handle rejection must keep working, so a test should check that a zero IntPtr still throws InvalidCastException and that a non-zero handle constructs.